The lines mesh wrapper has no call that hands the native mesh a whole set of line vertices, or a line's points in world coordinates, in one go. Callers who have their data in managed arrays have to marshal it themselves, or copy it into native buffers that they then manage. We want the lines mesh to accept such arrays directly: a vertex array, or separate x/y/z coordinate arrays with either one colour per point or a single colour. The native side should see the data only for the duration of the call.

The lines mesh class wraps a native object through swigCPtr. It checks for a pending SWIG exception after each native call. Right now it offers no entry point that takes managed arrays for vertices or coordinates. The native functions BRATETORLinesMesh_SetVertices and the two BRATETORLinesMesh_SetData overloads (__SWIG_0 with a colour array, __SWIG_1 with a single colour) take raw IntPtr buffers. A plain generated wrapper would make callers allocate or marshal memory themselves. The sibling points mesh and columns entity need the same kind of entry point.

I'll write the methods by hand. Each pins the arrays with fixed inside an unsafe block and passes the pointers as IntPtr. This avoids an extra copy through Marshal and any lingering GCHandle: the pin lasts exactly as long as the native call. That assumes the native side copies what it needs and does not keep the pointer, which I should confirm in the C++ implementation. For the coordinate overload I pin the three double arrays in one fixed statement and nest a second fixed for the uint colours, since they differ in type. Each method first throws ObjectDisposedException when swigCPtr.Handle is zero. After the call it rethrows any pending SWIG exception, matching the existing methods.

On edge cases, fixed on a null or empty array yields a null pointer, so a zero vertCount with an empty array passes null through. The native code must tolerate that. I don't validate vertCount or pointCount against the array lengths. A count larger than the array would make native code read past it, so that's worth checking or documenting. The PINVOKE declarations for these three entry points must exist with IntPtr parameters, and the project must allow unsafe code. sIMLineVertex has to be a blittable struct whose layout matches the native vertex so it can be pinned. The parallel change to the points mesh SetVertices follows the same pattern, while the columns UpdateMeshes pins its arrays the same way but throws ObjectDisposedException on a zero handle only when swigCMemOwn is set, and NullReferenceException otherwise.

A test should build a small array of line vertices, call SetVertices, and check that the mesh reports the expected vertex count or bounds. It should do the same for both SetData overloads. It should also confirm that calling after Dispose throws ObjectDisposedException, and that an empty array with a zero count does not crash.